The print module always calls the publication-number service at a fixed, compiled-in host, both to get a publication key and to save the publication history. Sites that reach that service at a different address have no way to redirect it. Make the service address configurable per installation, with the current host remaining the default when nothing is configured.

Today URL_Get_PubNum and URL_Submit_PubAuth_History are const strings holding full URLs, so pointing a site at another server means rebuilding. Other settings in this codebase already live in INI files read through CiniMgr.GetPrivateProfileString, and UBString.GetYSRPath gives the install folder. So I read a [PublicationService] Url entry from FStatPub.ini there. The default is the fixed URL up to and including its last slash, and the method name (GetPubAuthKey, SavePubAuthHistory) is appended afterwards. That way one setting covers both endpoints and the method names can't be mistyped. Because the value is now computed, the fields must become static readonly instead of const. The helper goes in its own small class so both URLs share it.

Edge cases: a configured Url without a trailing slash would glue onto the method name, so it should end in '/'. The buffer is 256 characters. The value is read once, at type initialization. A test should check that with no INI entry both URLs equal the old constants, and that a configured base keeps the right method suffix.